In the PDF placement and JPG export code, several local variables have names that say nothing about their purpose: width2 and height2 hold the size of the frame the imported PDF is placed into, and path3 holds the full file path of each exported JPG page. Anyone reading the frame-positioning logic or the per-page export has to trace back to find out what these values are. Please rename them so the names describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the placement routine declares two strings, width2 and height2, and fills them from importParameter. Width comes from BlocWidth, doubled when isDoublePages is set, or falls back to pageWidth. Height comes from BlocHeight or falls back to pageHeigth. When FitToPage applies, both are replaced by the page dimensions, again with the width doubled for panoramic pages. They then feed placeRectangle.GeometricBounds and, further down, the Move calls that shift the rectangle by the negative frame height or width when aligning to the bottom or right. So these values are the size of the placement frame. The trailing "2" suggests an earlier width/height pair, but none appears in this routine, and the name tells the reader nothing.

I'll call them frameWidth and frameHeight. Naming them after the bloc would mislead, because FitToPage overrides the bloc values with page values, and pageWidth already exists with a different meaning. "Frame" matches the existing comment about frame bounds being strings in millimetres. It also covers both cases: the value is whatever ends up as the rectangle's bounds.

The export code has the same kind of name. In two places, one inside the loop over pages and one in the other branch, it builds path3 with Path.Combine from path, filename, an optional "_page" suffix when nbPages > 1, and the extension, then passes it to document.Export as idJPG. It is the output file path for one JPG page, so jpgPageFileName says what it is. It also avoids clashing with the existing path variable. Both occurrences are block-local, so I rename each one separately and the same name in the two blocks causes no conflict.

I'm deliberately leaving everything else alone. I won't fix the pageHeigth spelling, extract the repeated doubling of PageWidth into a helper, or merge the two duplicated export blocks. Those would widen a pure rename into a behavioural risk, and the request is readability only. The strings stay strings, and "-" + frameHeight still produces the same negative offset text. The order of assignments, the FitToPage override and the CenterToBloc fit are untouched.

I need to catch every use. For the frame size, that means the declaration, both BlocWidth branches and the pageWidth fallback, the BlocHeight ternary, the three FitToPage assignments, GeometricBounds, the bottom-alignment Move and the right-alignment Move. For the file path, it means the declaration and the Export argument in each of the two blocks. A missed use would fail to compile rather than misbehave silently, which is reassuring. Any other later uses of width2, height2 or path3 in this method still need a check, though, and an IDE rename is the safest way to do it.

No new behaviour means no new test logic. An existing or quick regression check should confirm three things. Placing a PDF with a BlocWidth on a double page still gives a frame twice that width. FitToPage still overrides the bloc size. Bottom/right alignment positions stay identical. The exported JPG filenames should still be filename.ext for a single page and filename_N.ext for multiple pages.